Many methods on the page wrapper, and a few other places, start with their error code set to the bare literal 0 before the native call. They rely on the reader knowing that zero means "no error" in the engine's RECERR enumeration. The "no error" start state should be spelled with the enumeration's own success member at every one of these sites. It should mean the same thing as today. The starting state then reads as a deliberate success value, and stays clear and consistent for anyone maintaining the error handling around the native calls.

The zone, table, comb, anchor, template, form-matching and recognition methods all follow one pattern. Before the lock they declare a `RECERR result` and, in all but one of them, one or two change flags. Inside the lock they mark the page `Dirty`, make the native call and store its error code. After the lock they raise events and then throw whatever error was stored. Today each of these `result` locals starts as `0`. The same idiom appears as `RECERR err = 0` in a constructor that works with a form template page handle and in a property setter that hides or unhides a DC class.

Nothing is functionally broken. C# lets the constant zero convert implicitly to any enum, so this compiles. But the value carries meaning. Comments around these methods say things like "result keeps the first error" and "throws any stored error". That only works if the starting value stands for success, and a bare `0` makes the reader look up the enum to confirm it. I want the code to say `RECERR.REC_OK` directly.

I considered a few other ways. `default(RECERR)` is just as opaque as `0`. Leaving the local unassigned won't work: it is declared before the lock so the event and error steps after the lock can read it, and it needs a definite value on every path. That includes paths where an earlier step fails or the native call is skipped. A file-level constant for "no error" would add a name that duplicates what the enumeration already offers. The enum member is the most direct choice, and it matches the success value the rest of the wrapper presumably compares against.

This stays a pure readability change only if `REC_OK` really has the underlying value zero. I will check the RECERR definition before touching anything. If it were anything else, this edit would quietly change which starting state counts as an error. I also want to look at how `result` is tested after the lock. A check like `result != RECERR.REC_OK` fits the new spelling. A cast-and-compare against an integer would still work but would be worth tidying. I will watch for methods that pass `result` on to a check helper that treats the first non-success value as sticky: the form-matching method, for example, throws only when nothing matched. The starting value has to keep meaning "nothing went wrong yet" there too.

Beyond this file, the same substitution goes into the form template page constructor's `err` and the DC-class hide setter's `err`, so the idiom is consistent across the objects. I will also search the project for any other `RECERR` local or field set from a literal `0`, and update those in the same pass so no mixed style remains. Nothing else has to change: no signatures, events, locking or flag handling.

For tests, the behaviour should be identical, and the tests should lock that in. A small test can assert that the integer value of `RECERR.REC_OK` is zero, so a future renumbering of the enum is caught. Existing coverage of a few representative methods is worth running again, such as `DeleteUserZone`, `SetTableCells` and the template apply overloads. A successful native call should raise the expected invalidation events and throw nothing. A failing call should still raise the events first and then throw the stored error.